When adding an entry fails because its EPSG code is already taken, the list refuses it, but its WKT name can still be found through ByWKT. A refused entry should leave no trace in any lookup, so name lookups stay consistent with the list's contents.

Right now Add checks the WKT first. If the WKT is new, it goes straight into FDictW. Only after that does the EPSG check run, and that check can throw when the code is already present. When it throws, FList and FDictE stay untouched, but FDictW already maps the new WKT to an object that never made it into the list. The existing comment even admits that a dictionary entry added just before the throw stays in place. ByWKT then returns a refused object.

I want to keep the order of the checks, so that a WKT conflict still raises its error before an EPSG conflict does. What I will change is when FDictW is written. It gets its entry only after both checks have passed, right before FList.Add. Because the early insert goes away, the late insert needs its own ContainsKey guard. That guard keeps the existing rule: with __uniqueWkt false, a repeated WKT stays in the list while FDictW keeps the first object. FDictE is already written only in its non-throwing branch, so it needs no change. I will also update the comment to say that both indexes stay unchanged on failure.

A test should add code 123 with the name "FIRST", then add code 123 with "SECOND" and expect a throw. After that, ByWKT("SECOND") must return null.